Static labels across the translated pages set their InputType inconsistently. In this file every label is marked cit_Text. Elsewhere labels use craftsStatic, craftsInputNone, craftsInputAlphaNum, Form, csIALIGN and several other values. Some of these describe text entry, so the form risks treating a plain caption as an input field. Other values may not mean anything to it. Every IVbsStatic label on these pages should carry the same static input type, so labels behave as read-only captions everywhere and new pages have one clear value to copy.

In this file, each of the label factories for the page builds an IVbsStatic. Among them are Create_Page1002_IVbsStatic_1005, _1007 and _1008. Each one sets cy to 8 and turns Visible and Enabled on. It then assigns craftsBase.Interfaces.craftsInputType.cit_Text as the InputType before returning the control. A comment above the first factory states the convention outright: every label on the page uses cit_Text. The trouble is that the name reads like a text-entry type. For a control that only displays a caption, that is the wrong signal to whatever code later decides how to treat the control.

This page is not the only place with the problem. The same kind of label factory in other files assigns a wide range of values: csIALIGN, craftsStatic, craftsInputNONE, IT_CharacterValue, craftsInputTypeLabel, craftsInputType_Label, craftsInputNone, craftsInputAlphaNum and Form. Several of these differ only in casing or underscores. I still need to check which of them are actual members of craftsInputType and which are near-misses. Either way, the spread shows there has been no single agreed value for a label. Each page has copied its own local convention, sometimes with a comment that insists on it.

I am settling on craftsInputType.Static for every IVbsStatic label. It names what the control is, and it can be applied uniformly. One option would be to keep each page's existing value and only fix the ones that look wrong. That would leave the inconsistency in place and keep the per-page comments misleading. Another option would be to pull the assignment into a shared helper. But each factory here already sets its properties inline, one after another. A single literal per factory keeps that shape and makes the value easy to grep for.

The edge cases are about scope. Only IVbsStatic factories should change. Edit controls, such as Create_Toolbar_IVbsEdit_2001 in another file, take real input and must keep their current InputType. Within this file, every factory that changes is a static label. I also need to make sure Static exists on craftsInputType before relying on it. If some of the old names were never valid members, those pages probably do not build cleanly today, and this change fixes that as a side effect.

The comment above the first factory still says the page uses cit_Text. It needs a look so it does not contradict the code. The same goes for the comments in other files that explain craftsInputType_Label or insist on Form. Beyond the files already in hand, other pages with IVbsStatic factories probably carry their own variants and need the same treatment. I also need to check any code that switches on InputType. That code may have special-cased cit_Text or Form for labels and must now recognise Static.

A test should build each page's controls and assert two things. Every IVbsStatic it returns must have InputType equal to craftsInputType.Static. Edit controls must keep their existing values. A broader check across all pages that enumerates the static factories would catch a new page copying an old value. It would also guard against a future label slipping back to a text-entry type.